In the Go view, the voice settings callback calls its first value "seconds", and that value is handed straight to the microphone recorder. That value is the microphone device, not a recording length. The name misleads anyone reading or changing the dictation code. The names should say what the value really is, and dictation should behave exactly as it does now.

Today GoView stores a Func returning (int Seconds, string Preset). When dictation starts, it unpacks that into seconds and preset and constructs MicrophoneRecorder(seconds). The recorder's int argument is, as far as I can tell, the input device, so "Seconds" describes something the code never does. Nothing is wrong at runtime. The problem is that the label invites someone to treat the value as a duration, for example by clamping it or defaulting it to a timeout. I'll rename the tuple element to MicrophoneDevice in both the field and the constructor parameter, and rename the local to microphoneDevice. Changing the type or adding a separate device parameter would change behaviour, and a rename is all that's needed.

Tuple element names are not part of the runtime type, so lambdas that build the settings still compile. Any caller that returns a named tuple literal such as (Seconds: …, Preset: …) would now get a name-mismatch warning, so the code that constructs GoView needs a look. The settings source feeding this value should be checked to confirm it really is the device index. A test only needs to pin that the value the settings callback returns is the one passed to the recorder, unchanged.